The plan-upgrade payment page has several faults. The card expiry year list stops at 2020, so from 2021 on it offers only "YYYY" and nobody can enter a valid expiry. Picking a new plan is always accepted, even when it is the member's current plan or a lower one. If the payment gateway returns no result code, the page crashes instead of showing the failure message. The coupon button does nothing when clicked. Members need to be able to upgrade, pay and apply coupons reliably.

The year dropdown loop runs from DateTime.Today.Year up to a fixed 2020. Once the current year is past 2020 the loop never runs, and only the "YYYY" placeholder is left. I will make the upper bound the larger of 2020 and the current year plus ten. That keeps the old range while it still applies, and always gives a ten-year window after it. The sibling registration page has the same loop and needs the same fix.

In the submit handler, each branch on Session["regPlan"] ("1", "2", "3") sets blnPlan = true without looking at which radio button is checked. The plan check therefore accepts anything. I will tie each branch to the radio buttons for higher plans only. From plan 1, the 2, 3 or 4 buttons count. From plan 2, the 3 or 4 buttons count. From plan 3, only the 4 button counts. The existing else branch stays as it is. A test should show that choosing the current plan or a lower one is rejected and that choosing a higher one goes on to payment.

After the gateway call, strTranRst.ToString() throws if the response held no RESULT. I will test for null first and treat null as a failure, so the existing lblMessage path shows the failure. The other payment page needs the same guard. Finally, ibtnCoupon has no Click wiring in InitializeComponent, so its handler never runs. I will add the ImageClickEventHandler registration next to the one for ibtnSubmit. The ibtnCoupon_Click method itself probably exists already, but I still need to check.